The editor's UI tests check only a narrow path: one object is placed, box-selected and deleted. Several everyday editing actions have no test. Nothing checks that the roads panel joins the current chain to a node the user clicks again, or that box-selected road nodes can be deleted with the Delete key. Nothing checks moving a multi-object selection with a handle. Nothing checks that an object placed on raised terrain gets the chosen resource, sits at the terrain height, and keeps that height when rotated. These paths need coverage so regressions show up.

The current object test sets MOUSEEDITTYPE.NONE and clicks once at (60, 60) to place an object. It then box-drags from (40, 40) to (80, 80) in SELECT mode, asserts that mSelected holds a single entry, and presses Delete once, after which the block's Objects list must be empty. Placing and deleting one object says nothing about multi-selection, the move gizmo, terrain height or which resource is used. The roads editing type has no test at all. I want tests that drive these paths through real mouse and key input, in the same way the existing test does.

For roads, I switch the terrain panel to TERRAINEDITTYPE.ROADS and count nodes by walking the list from GetRoadSystem().GetNodes(5). My reading is that blocks are 64 units a side with 4 per row, so block (1, 1) is probably index 5. I click at (80, 80) and then (110, 80), then click (80, 80) again. The count must stay at 2, because clicking an existing node should join the chain to it and not create a new one. A fourth click at (110, 110) brings the count to 3. Then I box-select (70, 70) to (120, 90), which covers only the two nodes at y = 80, and press Delete. One node should remain, with a y of 46. That value suggests node positions are local to the block (110 minus the block's 64 offset), so this assertion also pins down the coordinate convention.

For moving, I move the objects near the origin, at (20, 20) and (40, 30), and select both with a drag from (10, 10) to (50, 40). The selection centre is then (30, 25). I switch to MOVE and drag the X handle from (80, 25) to (100, 28). The drag has a small vertical component on purpose: the X axis should lock movement, so x shifts by 20 (to 40 and 60) and the second object's y stays at 30. Placing the objects away from the old (60, 60) spot probably also keeps the handle clear of the objects themselves. I still need to check exactly where the handle sits relative to the centre, so I'll verify that (80, 25) actually grabs it before I rely on the comment about its offset.

The raised-terrain test first registers a crate.obj resource through the ODB and signals that resources are loaded. Then it raises the terrain with the HEIGHT tool at strength 30. Height editing builds up over time while the button is held, so I poll GetZ at the mouse world position, sleeping and rendering, until it reaches 12. Only after that do I release the button and record z. A fixed number of frames would be fragile here.

Next I pick the first entry under the second node of the object browser tree and click at (60, 60) to place. The placed WOInfo must carry the crate's full ID as ResID. Its Orientation(3, 2), the translation's z term, must equal the recorded terrain height. Then I select the crate and rotate it in ROTATE mode. The drag goes from (131, 131), 45 degrees on the Z ring about 100 pixels from the crate, to (60, 160), at 90 degrees. That is a 45-degree turn, so the absolute value of Orientation(0, 1) should be about sin(π/4). Taking the absolute value avoids depending on the sign convention. The z term must be unchanged afterwards, which catches a rotation that drops the object back to zero height.

These tests lean on details to watch. Delete only takes effect after a Render processes the key, so every delete goes through app.Render(). The tree indices depend on how the browser lays out resources. Exact float equality on z assumes placement reads the same GetZ value, which is a plausible assumption but needs checking.